The three attachment-tool tests in the mobile action test suite (gallery photo, picked file, and audio recording) each spell out the same long flow. That flow is: answer the action sheet, open Visits, type a name, tap Add attachment, check what is shown, save, dismiss the confirmation, and look for a visit document in the cloud data. The copies have already started to drift in small ways. Adding another attachment type means pasting the whole flow again. I want the shared flow written once, so each test only states what is specific to its attachment type. No test should lose coverage.

Right now each of the three attachment tests subscribes to `Page.ActionSheetSignalName` and answers with its own `AttachmentType` name. It then drives the same sequence inside a try/finally whose finally unsubscribes. That sequence is: tap Visits, type "Acme" into the editor, tap "Add attachment", assert on something shown, tap Save, expect "The attachment was updated.", tap OK, then glob the VISIT documents folder under `_cloudData` for a file of one extension. The per-test differences are small. The action sheet answer differs. So does the text asserted after adding: "(image/jpeg)", "quote.pdf" or "(audio/". The extension globbed differs too: jpg, pdf or wav. The recording test also has two extra taps, "button  Start" and "button  Stop", before the assertion. Everything else is duplicated. Some drift has already crept in, for example the photo test has a blank line where the others don't.

I'll pull the common part into one private helper, `CheckInAttachment`. It takes the attachment type, the text expected on screen, the extension, and a `params string[]` of extra taps. The taps run in order right after "Add attachment" and before the screen assertion, which matches where Start and Stop sit in the recording test now. Using params keeps the photo and file calls short. The audio call can simply list its two buttons. Other designs are possible: a lambda for the in-between step, or a separate hook per type. But every extra interaction today is just a `Do("tap", …)`, so a list of tap targets is enough and reads plainly at the call site.

The helper owns the MessagingCenter subscription and its try/finally unsubscribe. That way every caller gets the cleanup, and none can forget it. The tests keep only their per-type setup. The photo test still creates a temp directory, writes the tiny JPEG and points `Plugin.Media.CrossMedia.MediaFolder` at it before calling the helper. The recording test still writes `recording.wav` into `_data` first. The file test is the awkward case. It writes `quote.pdf` under the file service's documents "pick" folder and must delete it afterwards, so it keeps its own try/finally around the helper call. In that finally, only the `File.Delete` remains, because the helper now unsubscribes. I need to remove that test's own `Unsubscribe`. Otherwise it unsubscribes twice. That is probably harmless, but it is redundant and confusing.

The order of the unsubscribe and the file delete changes slightly. The unsubscribe now happens inside the helper, before the outer finally deletes the file. Neither depends on the other, so that's fine.

I'll give the helper a summary comment saying what it does in plain terms. That matters because its parameters (shown text, extension, taps) only make sense with the flow in mind.

The tests should still pin down the same three facts for each attachment type. First, after adding, the tool shows the type-specific text. Second, Save reports "The attachment was updated.". Third, the cloud holds a VISIT document with the matching extension, searched across all subdirectories. Each assertion still passes `Screen` as its failure message, so failures stay diagnosable. The test names and `[Fact]` attributes stay as they are, so the suite's visible surface doesn't change. Only the photo test moves below the helper in the file.